Ticking a report in the release dialog or on the Release to WIP screen should tick the machines and labels linked to it. Today it flips them instead. A linked machine or label that the user has already ticked gets unticked the moment the report is ticked. The user ends up releasing without a machine or label they chose, and may not notice. Ticking a report should leave every linked item ticked, whatever state it was in before. The existing chain behaviour, where the traveler follows the pick list, should keep working.

The existing tests describe the propagation in terms of toggling. The comment on the pick list case says the linked label "is toggled", and only the traveler linked from it takes the new state. That wording, and the behaviour users see, point to the check handler for a paperwork item inverting each linked item's Checked flag rather than copying the report's state. It passes for the first tick, where the linked item starts unticked. It goes wrong when the user ticked the machine or label first: ticking the report then turns that item off.

The fix belongs in the production handlers, not in this test file. That means the dialog behind FormRelease, and probably the path that connects PaperworkRelease and MachineRelease inside ReleaseToWIPControl. Each linked item's Checked state should be set to the report's new state. I would rather assign the state than toggle with a guard that skips items already checked. Assignment is symmetric and also covers unticking the report. The traveler already takes its new state in the chain case, which suggests one path in the code already assigns and the label and machine paths should match it.

There are edge cases. A report can link to both a machine and a label. Setting one item's Checked raises its own check event, which could cascade. The "Select All" entry in the machines list must not be disturbed beyond what it does now. Re-entrancy while setting states needs a look, so one assignment does not bounce back and flip the report.

I'll reword the existing comment to say that the label and the traveler both take the new state. I'll add a dialog test with machine and label links: pre-tick the label, tick the pick list, and assert that only "Saw" is checked in the machines list and only "Unit Label" in the labels list. A second test covers the release screen through GetCheckedItemsMachines: pre-tick the Welder, tick the linked report, and assert that Welder stays the only checked machine.